Inter-parameter correlations and inter-partition porrelations are silently skipped when a work model document's root element is not named exactly TWorkModel. They should be read from directly under whatever the root element is, so valid model files don't quietly lose their correlations.

Right now both lookups go through doc.XPathSelectElement with the paths "TWorkModel/Correlations" and "TWorkModel/Porrelations". Those paths only match when the document's root element is literally TWorkModel. With any other root name they return null, the cors != null checks quietly pass over the blocks, and no correlations are generated and no error is raised. The rest of the loading probably doesn't insist on that root name, so this is an inconsistent hard-coded assumption. I'll use doc.Root.Element("Correlations") and doc.Root.Element("Porrelations"). That asks for a direct child of the actual root, whatever it is called, and it is simpler than writing an XPath wildcard.

Behaviour stays the same otherwise. Only a direct child of the root is taken, which is what the old path meant. The null checks still cover files with no such section, and the Descendants loops over Correlation and Porrelation stay unchanged. doc.Root would be null only for an empty document, which probably fails earlier anyway. Whether the System.Xml.XPath using is still needed elsewhere needs a look. A test should load a model whose root has a different name and confirm both kinds of correlation are generated. A second test should confirm a TWorkModel root still works.